Localized log messages are garbled in two ways. A message with ten or more placeholders comes out wrong, because %10, %11 and the like get partly replaced by the value meant for %1. And when a locale folder's file cannot be read, that folder quietly reuses the previous folder's translations, and the error text names the wrong thing. The fix should give correct substitution for any number of parameters, and a failed folder should show plain keys, not another folder's text.

Today translateMessageParameters first unescapes "\\\\" and "\\%". It then replaces "%" + i for i from 1 up to p_Parameters.Length. String.Replace has no notion of token boundaries, so "%1" also matches the first two characters of "%10" before the %10 pass runs. I reverse the loop so it counts down from p_Parameters.Length to 1. That way the longer tokens are consumed before their prefixes. It is the smallest change and needs no regex. Values containing "%n" can still be substituted again by later passes, and an escaped "\\%" still becomes an open %. The comment states that as known behaviour, and I am not changing it here. A test should pin down a message with at least ten parameters where %1 and %10 each get their own value.

In the locale loading loop, the catch leaves the `locale` variable holding the prior folder's lines. The dictionary built afterwards therefore copies another folder's entries. I reset `locale` to an empty array in the catch, so keys fall back to themselves. The error log currently prints `locale`, which is an array, so it shows the type name and not anything useful. I log `strdirs` instead. Whether strdirs holds the folder path needs a quick look. A test should point at one good folder followed by an unreadable one and check the second has no borrowed entries.